On the new-athlete screen, typing a name gives no sign that the name field is being edited. Pressing Back while the on-screen keyboard is open leaves the whole screen instead of just dismissing the keyboard. That is surprising, and it loses the user's progress. Back should close the keyboard first, and only a second Back should leave the screen. The name field should also visibly show when it is being edited.

Right now the new-athlete menu's enterNameButton is a plain NameButton. Tapping it brings up the keyboard, and character, Del and Enter keys edit and commit the text. The menu keeps no state that says "the keyboard is up", so Back probably goes straight through the menu's normal back handling to startGameMenu. I want the name field to own an explicit editing state: editorMode is true while the keyboard is active, and it is cleared by Enter. The field should also draw a cursor while editing. I'm doing this as a separate cursor-capable field type instead of changing NameButton itself, because NameButton may be used elsewhere where neither the cursor nor the extra state belongs. That keeps other screens as they are. The menu's Back handling then has to check the field first. If editorMode is set, Back only closes the editor and stays on newAthleteMenu. Otherwise it leaves as before.

The test's field accessor needs to be retyped to the new class. Then it should pin down that editorMode is true after typing and Del, that Enter both commits "Ann" and turns editorMode off, and that Back is handled in two steps. For the Back case, the test returns to the new-athlete screen and refocuses the name field, probably with the two taps. The first Back must leave currentState on newAthleteMenu with editorMode false, and the second must land on startGameMenu.